The pack-conversion and paste part of the purchase inbox page has become a grab bag. It holds the rules for reading and rewriting pack sizes. It also holds VAT cell folding, quantity-cell tooltips, the paste and slip-link buttons with their notice line, a link-entry dialog, clipboard picture checks, test hooks and a focus helper. Several of these no longer belong here. This part of the class should keep only pack parsing, pack-aware quantity edits, paste folder and clipboard file handling, and remembering pack sizes on save. Every behaviour the page has today must keep working.

Today this part of `AutoPurchasePage` does several jobs. It builds and reads the pack cell text (`PackCell`, `PackOf`). It folds VAT into a "1|vat|total" string (`FoldVatCell`) and appends the pack note to the Qty tooltip (`PaintPackCell`). It creates the "사진 붙여넣기" and "명세표 링크" buttons with their click handlers, and writes status text through `Notice`. It shows a hand-built link dialog (`SlipLinkPrompt`) and decides whether the clipboard holds a scannable picture (`HasScanImage`, `ScanImageIn`). It also carries `IsInside` and two `ForTest` hooks. `RememberPackOnSave` sits in the middle of all this. The file reads as the place where anything near pasting or packs ended up, and that makes the actual pack logic hard to follow.

I want this part to hold the pack core plus the clipboard file plumbing. That means `PackOf`, the quantity-edit decision method, `PasteDir`, `SafeClipboard`, `ScanFilesIn`, the focus check for Ctrl+V, and `RememberPackOnSave`. Everything else leaves this part. A partial class gives no help here: a member defined in two parts will not compile, and a member removed from every part breaks its callers. So for each member I take out, I first have to settle whether another part of the class defines it or it really has no callers left. A neighbouring part of the class is also dropping its own `TryPackEdit` in this same round, so the pack-edit code is clearly being regrouped across parts, and the build is what confirms where each piece ends up.

I am choosing removal and regrouping over wrapping the extras in regions or a nested helper class. A nested class would still need `_db`, `_progress`, `_items` and `_foldCharges`, so it would just move the clutter. `Notice` writes `_progress`, and the paste buttons call `PasteScanAsync` and `TryImportSlipAsync`. Those members depend on page state, and the part that builds the toolbar is the natural owner. `FoldVatCell` and `PackCell` are pure static string builders and can live next to whatever fills the grid.

I move `RememberPackOnSave` to the end of the file unchanged, into the spot `IsInside` leaves. Its rule stays the same: only rows where `PackOf` yields an L-tagged `Leftover` and the product id is above 0 get passed to `PurchasePack.Remember`, and other rows are skipped without notice. The L-tag parse in `PackOf` also stays the same. It ignores values below 1, and it returns null unless there are four fields and a positive paper quantity.

The risky cases are callers that survive in this file. The focus check for Ctrl+V probably walks parents the same way `IsInside` does, and the slip import code above `ScanFilesIn` probably reports failures through `Notice`. I need to confirm that both still resolve once these members are gone from here. `PasteScanAsync` with `explicitClick: true` relies on `HasScanImage` letting a picture through even when text sits alongside it. Without the flag, text wins so copied spreadsheet cells keep pasting as text. Whoever ends up owning that function must keep the distinction. The paste button's finally block re-enables the button even on the early return after a slip import, and the link prompt only warns when the typed text is non-empty. Both behaviours must survive wherever those handlers land.

For tests, existing ones that call `PackNoteForTest`, `SetFoldChargesForTest` or set `SlipPromptForTest` must still compile, so I need to confirm those hooks exist somewhere in the class. I want tests to pin down several things. `HasScanImage` must be true for a bitmap with text only when `explicitClick` is set. `FoldVatCell` must give "1|1000|11000" for positive VAT, "0|0|total" for zero, and null for missing or negative VAT. `PackOf` must round-trip `PackCell` output, with '|' inside the note replaced by '/'. `RememberPackOnSave` must skip rows with no L tag or a product id of 0.